The generated wrapper code for collections and properties does not agree on how it names the kind of a variant argument. Some files test the kind against one enum, others against differently named enums and members, even though they all mean the same thing: whether the argument's handle points at a struct wrapper or directly at the object. This keeps the code from building against one interop definition and makes it hard to trust. All generated wrappers should test the argument kind through one shared, consistently named definition, with no change to how struct and object arguments are unpacked.

In this file, three places unpack a `DrawableInstance` argument from a variant: the plain containment check, the bounded search that runs between `start` and `end`, and the counting loop. Each decides how to read `(*arg_0).Value` by comparing `(*arg_0).Kind` with `Aspose.WrpGen.Interop.VariantArg.ArgKind.UnboxedStruct`. If the kind matches, the GCHandle target is cast to `SiApiStruct<DrawableInstance>` and its `Value` is taken. Otherwise the target is cast straight to `DrawableInstance`. The comments say a target of the wrong type throws and the call gives -1.

The trouble is not in the unpacking. It is in the name used for the kind. Across the generated sources the same test is written against `VARIANT_KIND.VK_STRUCT`, `VariantKind.StructByVal`, `VariantArg.VariantKind.Handle`, and here `VariantArg.ArgKind.UnboxedStruct`. The object case is also spelled `VariantArgKind.Value` elsewhere. These all mean the same choice, but they cannot all resolve against one interop definition. Where they disagree with the value the caller actually sets, the struct branch could be picked wrongly. That would send a struct wrapper down the direct-cast path, or the other way round. I want every generator template to use one enum, `Aspose.WrpGen.Interop.VariantKind`, with `SiApiStruct` for the wrapped-struct case and `Object` for the plain-handle case.

I could leave each file with its own local name and add aliases in the interop layer so they all still compile. That would keep the current spread of names and hide any mismatch in numeric values. Settling on one name makes the generated code say the same thing everywhere. It also makes a wrong kind show up as a build error instead of a silent misread. The ternary itself, the casts, and the `EqualityComparer<DrawableInstance>.Default` comparisons stay exactly as they are. Only the right-hand side of the kind test changes.

There are a few details to keep in mind. This file compares `Kind` with the enum member directly, while the read-only collection wrapper compares `obj->Kind` with `(int)VariantKind.SiApiStruct`. So the field is probably typed differently in the two argument structs. I need to check that both forms still compile against the one enum. The comments above the first two sites still talk about the "UnboxedStruct" rule. Those comments stay as they are; the behaviour they describe is unchanged. The bounded search unpacks the item only after the bounds are fixed, and that order stays as it is. The wrong-type path still ends in a cast exception and -1.

Other generated files need the same substitution. That includes the ThreeDS face list's Add, Remove and Contains, the read-only collection's contains and count, the `Color` setter on `ICadGeometryText`, and the STEP list's in-place concat and slice assignment, which use the object case. The generator templates that emit these lines probably need the same edit, or the old names will come back on the next run. I also need to make sure the interop definition exposes `VariantKind` with both members, and that the native side sets matching values.

For tests, I would call contains, the bounded index search and count on a `DrawableInstance` list. Each should run once with the item passed as an `SiApiStruct` wrapper and once as a plain handle. The tests should check that a present item is found and counted correctly either way. The bounded search should respect `start` and `end`. Passing a handle of an unrelated type should still give -1. A similar check on the ThreeDS Add/Remove and the `Color` setter would confirm the other templates read the kind the same way.